The animation setup and attack-clip selection code uses vague names such as `agg` and `tmp` for transition entries. In the registration loops it also makes a pointless extra copy before setting `ClipId`. This makes it hard to see that the list entries themselves are being updated. The code should read clearly, with descriptive names and no redundant copies, and its behaviour should stay exactly the same.

The setup code loops over `PossibleTransitionToAttackAnims` and `PossibleTransitionToIdleAnims`. Each loop copies the loop variable `agg` into `tmp` and then assigns `tmp.ClipId` from `AddAnim(tmp.AnimName, tmp.IsLooping)`. The comment says AnimRange is a class, so the copy is only a reference alias, and the assignment already reaches the list entry through the loop variable. The copy therefore adds nothing, and it reads as if it were working around a value-type restriction that does not exist. Later, the clip-selection branches store `FirstOrDefault` results in `tmp` as well. One branch matches on the embedded animator's time, with `time > x.Start && time <= x.End`. The other takes the first entry. Both fall back to `AttackId` when nothing matches.

I'll rename these to `transition` and assign `ClipId` on the loop variable directly. I am keeping it as a plain rename rather than reworking the lookups, because the goal is readability with no change in behaviour. The range bounds, the null fallback to `AttackId`, and the call order in setup all stay as they are. If AnimRange were ever turned into a struct, the direct assignment would stop compiling, which is a safer failure than a copy that silently does nothing. A test should check that each entry's ClipId is set after setup. It should also cover selection at a boundary time, for example exactly `Start` versus exactly `End`, and the fallback when the list is empty. I am also renaming the vague `temp` to `toTarget` in the face-target rotation in the AI action.